In the UI test harness, when an action run on the form's thread unexpectedly opens a modal window, the whole test run hangs forever instead of failing. That run should instead fail after a bounded wait with a clear message. The note tests also need a way to drive the program's save and open file dialogs: type a path, confirm it, and wait for the dialog to close.

Right now Ui(Of T) calls Form.Invoke and Ui(Action) does the same. Invoke blocks the test thread until the delegate returns. If the delegate does something like a PerformClick that shows a modal dialog nobody expected, the UI thread sits in that dialog's loop. The test thread then never gets control back, so the suite just stalls. Instead I'll use BeginInvoke and wait on the AsyncWaitHandle for 30000 ms. If that wait runs out, I throw a TimeoutException saying a modal window is open. Otherwise I call EndInvoke for the result. Ui(Action) should route through the generic overload by wrapping the action in a function that returns True, so the timeout is written in one place only. Expected modals already go through the existing helper that waits for the window to be shown, so they are not affected.

For file dialogs I'll add ChooseFile. On the UI thread it finds the dialog's name ComboBox, which I tell apart from the file-type filter combo because the filter text contains "(*.". It sets that combo's text to the path and clicks the button labelled Save or Open. Then it polls through Ui until the dialog is no longer visible. The note tests that rely on these helpers should show a hang turning into a failure, and a dialog-driven save or open completing.